The home timeline fetch records its "last fetched" id before the new statuses are stored. So if storing them fails, those statuses are never requested again and are silently lost. The mark should advance only once the statuses are safely written, so a failed store is retried on the next fetch.

Today the home timeline task loops over the fetched statuses and raises `since` to the highest id. It then calls `fAppSettings.Set<long>(kLastFetched, since)` right away, before it gets the `IStatusRepository` from `RepositoryFactory.StatusRespository`, writes `newStatuses` and notifies `fSink.OnStatusesUpdated`. The comment there says this order is deliberate, to avoid refetching. But if the store throws, the mark has already moved past statuses that never reached the database. I would rather refetch than drop data, so I am moving the `Set` to after the `if (newStatuses.Count > 0)` block and rewording the comment.

The mark must still be saved when nothing is new, so the call stays outside that block. Mentions, sent and received direct messages, retweets-to-me and the current user timeline have the same ordering, and they need the same move. A test should make the repository write fail and check that `kLastFetched` keeps its old value. A second test should check that an empty batch still stores the mark.